The UI reaches the proxy service over a named pipe, but the binding and address are hard-coded and repeated at each call site. Both call sites, disabling all proxies and configuring the Calviria proxy, should use one shared definition so they always agree with the service's endpoint.

Today both the DisableAllProxies path and the ConfigureCalviriaProxy path each build a ChannelFactory<IProxyService> from a fresh default NetNamedPipeBinding and the literal pipe address for TurboVUiProxyService. If the service side ever changes its binding settings or its address, these copies can drift and the client fails to connect, or it connects with mismatched settings. I want one place that defines the binding and the address, used by both client call sites and probably by the service host too. A shared ProxyServiceEndpoint with CreateBinding() and Address fits this. A factory method is better than a shared binding instance because each ChannelFactory gets its own binding object.

The rest of each call stays the same: haveArgumentsBeenSet is set true only after the remote call returns, and the try blocks stay as they are. The host registration still needs a look, to confirm it uses the same definition. A test should check that the client binding and address match what the service host listens on.